The call that records end-of-game stats is split across two lines in an awkward way. Trailing spaces follow the opening parenthesis of the cast, and the continuation uses space indentation while the surrounding code uses tabs. It is hard to read and produces noisy diffs. It should be tidied onto one consistent line with no change in behaviour.

Inside RGame, the method that finishes a run adds score_total to the SCORE_X_TOTAL achievement. It then calls stats[ch].AddNewStats with the score, wave_start, wave_num, stats_enemies_destroyed and an int-cast time value, and sends the score through GameServices. The time argument is chosen by a ternary: when ch <= 0 it uses stats_seconds_played, otherwise challenge_time. The expression breaks right after "(int)(", leaving trailing whitespace and a space-indented continuation among tab-indented lines. That is purely a layout problem.

I'll join the expression onto the AddNewStats line so the cast, the ternary and the closing parentheses read together, and I won't touch the logic. I'm not moving the ternary into a local variable. That would be a larger edit than cleaning up whitespace needs. Since ch is 1+challenge, the ch <= 0 branch only applies when challenge is -1 or lower. The comment above the call describes the intent, and I'll leave both the comment and the comparison as they are. Nothing else needs to change. A test would only have to confirm that the file still compiles and that the stats recorded are the same as before.